The message log can be written from several threads, for example the background task that ResetNetworkWarm starts. Yet the view model reads it and clears it with no synchronization. A refresh or clear that races with logging can throw or see a half-updated log. Reading and clearing need to be as safe as adding.

MessageWindowLogger already has a private MessageLock, and its comment says it guards only the Add into Messages. The view model's Messages property enumerates MessageWindowLogger.Messages through Select(...).ToList(), and ClearMessages calls Messages.Clear(). Neither takes that lock. So a log write from a background thread can change the collection mid-enumeration or mid-clear. That probably surfaces as a collection-modified exception or a corrupted list.

I'll make MessageLock public and lock it around both the projection and the Clear in the view model. I'm not adding separate snapshot and clear methods to the logger. That would be tidier, but exposing the existing lock is the smaller change. I'll reword the comment so it says the lock guards Messages as a whole. Any other readers of Messages still need a look, to check they take the lock too. A test should log from a background thread while reading and clearing in a loop, and expect no exceptions.